The audio code uses local names that hide what the values are for. In the one-shot playback paths, the delay before the finish callback is stored in a variable named like a flag, and the crossfade routines hold the outgoing source in a variable called "temp". The ghost audio logic has the same "temp" name for the source it is fading out. Anyone reading the crossfade or callback timing has to work out the intent from context. The wanted outcome is names that say what each value is, with behaviour left exactly as it is now.

In the one-shot path, and again in its backup variant, the code computes sound.length minus earlySound and passes the result to Invoke as the delay before playOneShotCallBack or playBackUpOneShotCallBack fires. The variable holding that value is called removeFlag. It is not a flag at all. It is a time in seconds, and it goes negative-adjusted past the clip end when earlySound is negative. In the two persistent crossfades, one for ambient music and one for environment, tempAudioSrc holds the source being replaced. The fade-out closure then clears its clip, stops it, returns it to audioSrcPool and disables it. AudioLogic_Ghost has a similar tempAudioSrc that captures curAudioSrc before that field is reassigned.

The cause is naming alone. The existing comments already do work the names should do. I'll rename removeFlag to finishDelay, because it is the delay until the finish callback. In the GameAudio crossfades, tempAudioSrc becomes outgoingSrc, which matches the comment about anything holding the old PresistAmbMusic reference holding the outgoing source. In the ghost logic the captured source is the one fading out, so fadingSrc fits there. I considered removing the locals and reading the fields inside the closures. That would be wrong. The comments state that the capture exists so the right source gets recycled if another crossfade starts, or if curAudioSrc is reassigned before the fade completes. The local copies have to stay.

I must leave the Invoke string arguments alone. Invoke looks methods up by name, so touching "playOneShotCallBack" or "playBackUpOneShotCallBack" would break things silently, with no compile error. This change renames only locals, never the callback methods. Each closure has to reference the renamed local consistently, and the compiler will catch any I miss. Field names such as PresistAmbMusic, PresistAmbEnvir, audioSrcPool and ghostSoundPool stay as they are, even though the spelling is odd, because other code may refer to them.

No behaviour changes. If there is any test, it should confirm the unchanged things. The finish callback should still fire at sound.length minus earlySound. A crossfade started before the previous one completes should still return the older outgoing source to the pool and disable it. The ghost source should rejoin ghostSoundPool only after its 0.25 s fade.